The caption-lookup activity is hard to read because its local names are vague. `soft` holds the software definition, and `itemvalue` holds a whole property item rather than a value. I want clearer names so the lookup is easier to follow and maintain, with no change in behaviour.

The activity takes the software definition from `TypeRepository.GetItem<ISoftware>().Software`. It finds the form whose name, with spaces removed, equals the business object's type name. It then finds the property by `propertyName` and the property item by `caption`, and returns that item's `ItemValue`. If any step fails it returns an empty string. The logic is fine, but the names mislead. `soft` is a clipped abbreviation. `itemvalue` is a property item, so `itemvalue.ItemValue` reads as if it were a value of a value. I will rename them to `software` and `item`.

This is a pure rename inside the method. The comparisons, the null checks and the empty-string fallback stay the same. I am doing the same tidy-up in the related request-creating activity, where a variable called `user` actually holds the target object key. A test that resolves a known caption to its value, plus one where the caption is missing and an empty string comes back, should pass.